When the signal-source menu tree is converted, a menu that has no valid signal sources of its own disappears together with every submenu beneath it. This happens even when those submenus hold valid entries. Users then cannot reach signals grouped under a parameter-less parent. Such parents should be kept whenever any descendant has content.

ConvertMenu builds returnMenu from the menu's own entries. It returns null as soon as returnMenu.SignalSourceAddresses is empty, and it does this before looking at menu.SubMenus. So a purely organisational menu, such as a folder that only groups child menus, is discarded along with children that would have converted fine. The early return is the cause.

My fix is to recurse into the submenus first and add the non-null results. Only after that do I decide whether to drop the menu: it goes only when it has no addresses and no surviving submenus. The recursion already returns null for empty children, so emptiness propagates bottom-up. A chain of empty parents ending in one valid leaf is kept in full, and a branch that is empty all the way down still collapses.

Tests should cover:
- a parent with no valid entries and one valid child, where the parent must be kept;
- a parent whose child is also empty, where it must return null;
- a deeper nesting case.

Callers of ConvertMenu probably need a look to confirm they handle menus that have only submenus.